Euresys camera lifecycle and lost-frame logging have several problems. When a camera is closed with DisposeDevice, it still reports itself as connected, and its MultiCam channel is never released. A camera that fails partway through InitDevice also leaves its half-built channel behind. The lost-frame log is shared by all cameras and is written directly inside the driver callback. Two cameras can collide on that file, and a locked or unwritable file throws inside the driver's callback. Closing should release the channel and leave the camera disconnected, and a closed camera should be able to connect again. A logging failure should go to the normal error log rather than the driver.

Today InitDevice calls MC.Create("CHANNEL", out _channel) and then sets parameters. If any of those steps throws a MultiCamException, the catch reports the message and sets _isConnected to false, but the created channel stays alive. I reset _channel to 0 before creating it. That way the catch can tell whether a channel exists and call MC.Delete only when it is non-zero. DisposeDevice only calls MC.CloseDriver and clears _isDriverInilized, and it never touches _isConnected. So Connected keeps reporting true after closing, and the channel handle is abandoned. I delete this camera's channel first when it is connected, then close the driver, and clear _isConnected on both paths. That includes the path where the driver was already closed by another instance, whose channel went away with the driver. I also update the summary comment to match.

The lost-frame branch of the callback opens a StreamWriter on a date-named file under the startup path. Every camera writes to that same file. Writing synchronously there blocks the driver thread, and an IOException escapes into the callback. I could simply wrap the write in try/catch. That fixes the exception but still leaves concurrent writers racing on the file and keeps the disk I/O on the callback. Instead I move the write onto a task, serialize it with a static lock shared by all instances, and catch any exception into LogHelper.WriteLog as an error. OnNotifyInformationHandle still runs synchronously, so notifications keep their order.

Because the file is now written asynchronously, tests can no longer read it immediately after the event. They have to poll for a short while. A test should hold the log file open exclusively, trigger a lost frame, and expect an IOException entry in the error log. It should also check that the callback still counted the frame. Another test should dispose a camera, assert that it is disconnected, re-initialise it, grab an image, and dispose both instances.